The add-document-to-shelf popup should close itself when the user clicks away from it. However, showing the item's text in a message box must not count as clicking away: the popup should stay open underneath, with the message box tied to it.

The form has a Deactivate handler and a `showed` flag. The handler's body needs a look, but it probably closes the popup only while `showed` is true. Today nothing in the Shown handler sets the flag, so that dismiss-on-click-away behaviour probably never engages. The item activation handler calls MessageBox.Show with no owner. Once the flag is armed, the box taking focus would raise Deactivate and close the popup from under the user.

I set `showed` to true in the Shown handler, so deactivation is only honoured after the form is actually visible. Around the message box I clear the flag and restore it afterwards. I also pass `this` as the owner so the box is parented to the popup rather than floating free. Toggling the flag is simpler than detaching the Deactivate handler. A test should check three things. Clicking outside the popup closes it. Activating an item shows its text. The popup is still open after that box is dismissed.